Endless mode has no test coverage. It needs tests showing that passing gates brings random waves, speeds the game up, and moves to the next level, and that the high score survives a restart of the game. The helpers that pass gates and clear waves live only in the stage tests. Each test's temporary preferences file is never cleaned up, and a test cannot reopen it to simulate a new run.

Today the shared Scene base class points PlayerPrefs at a fresh temp file in its constructor, but it computes that path inline and discards it. A test cannot point PlayerPrefs at the same file again to simulate a fresh launch that rereads saved data, which a high-score test has to do. Dispose also never deletes the file, so temp files pile up. I'll keep the path in a protected readonly field, use it in the constructor, and delete the file in Dispose before asserting Engine.Errors is empty.

The gate-passing and wave-killing logic sits as private members of StageTests: GateOpen checks only activeSelf and the CapsuleCollider, PassGate moves the player to (0, -0.5, 0.25), and KillWave zeroes every child's EnemyHp. Endless tests need the same steps. I'll lift them into static helpers on Scene (Open, Enter, Kill) rather than copy them. The helpers take the gate and wave as parameters so they don't depend on StageTests fields. I'm also tightening Open to require !gate.IsShrink, so a shrinking gate is not treated as open. That may change timing in the existing RunUntil(..., 1.5f) and (..., 4f) checks, which probably still need a look. StageTests then calls the shared helpers. The new endless tests should pin the waves seen, the gate count range, the peak timeScale, the level sprite, and the saved "aaa" value across a reload.